In the UI component that repositions its RectTransform when the selected character changes, OnCharacterChange uses the meaningless local names `component` and `num`. Every line of the method indexes `m_offsets` with `num` and applies the result to `component`, so it is hard to see at a glance what is being indexed and what is being changed. Give these locals descriptive names, as is being done with similar locals elsewhere in the codebase. Behaviour must stay exactly the same: same position, rotation, scale, pivot, anchors and size for every character.

OnCharacterChange gets the RectTransform with base.GetComponent, casts the CharacterDefines.Type value to an int, and uses that int to pick an entry from m_offsets. For each transform property it adds the per-character offset to the matching value in m_defaultValues: anchored position, the Z rotation (keeping the existing X and Y euler angles), X/Y scale with Z fixed at 1, pivot, anchorMin, anchorMax and sizeDelta. The logic is correct. What is wrong is readability. `component` and `num` say nothing, and because `num` appears about twice per line, each line takes effort to read.

The fix is renaming only. `rectTransform` says what the object is, and `characterIndex` says what the integer means: the character enum used as an index into m_offsets. The other renames in this effort follow the same pattern, for example num to lutIndex and i to step in the spline lookup and num to t in the easing sampler, so this method should match them. I could pull `this.m_offsets[characterIndex]` into a local, or cache the default values, which would shorten each line further. That is a structural change, though, and if offsets is a struct array it would add a copy. I prefer to keep the expressions as they are and change only names, so the rename carries no risk of a behavioural difference.

Edge cases stay as they are. If the enum value is outside the bounds of m_offsets, the code throws just as it does now. The rotation line still reads rectTransform.localEulerAngles.x and .y before it assigns, as it does now. The order of the assignments does not change, which matters because changing pivot and anchors after anchoredPosition affects the final layout. Keeping the sequence identical keeps the layout identical.

Nothing outside this method refers to these locals, so no other code needs to change. The field names m_defaultValues and m_offsets, the method signature and the override stay untouched, so serialized data and callers are unaffected. I should check that the new names do not shadow a field or property on the base class. `rectTransform` could collide with an inherited member in some setups. Even then, a local would shadow it without breaking anything, but it's worth a quick look.

A test would set up the component with known default values and distinct offsets for at least two characters, call OnCharacterChange for each, and check that anchoredPosition, the Z euler angle, localScale, pivot, anchorMin, anchorMax and sizeDelta each equal the default plus the offset. The X and Y euler angles should stay as they were before the call. Results must be the same before and after the rename.